Writing the HTML summary report fails whenever the folder that should hold the report file does not exist yet. The wizard should produce the report wherever GetReportFilePath points, creating any missing folder first, so users always get their summary report.

Right now the report is generated by calling report.Initialize() and then passing GetReportFilePath() and report.TransformText() straight to File.WriteAllText. File.WriteAllText does not create directories, so if the target folder is missing it throws and no report gets written. The 7-mode summary page has the same pattern, calling template.TransformText() directly, so I fix both pages the same way. I keep the path in a local so it is computed only once. Before writing, I call Directory.CreateDirectory on Path.GetDirectoryName of that path. CreateDirectory does nothing when the folder already exists, so I don't need a separate Exists check. I'm also dropping the unused Utility using directive here.

A test should run a summary page's report generation with the report path pointing into a folder that does not exist yet. It should then check that the file exists and holds the rendered controller settings. It should also check that a second run into the now-existing folder still succeeds.